Two equal measurement objects can return different hash codes. Equals compares the analyses text, but the hash is built from the identities of the analysis arrays. As a result, lookups in dictionaries or hash sets miss objects that compare equal. The hash code needs to be consistent with Equals so these collections behave correctly.

Right now GetHashCode mixes in AnalysisStrings.GetHashCode() and AnalysisCodes.GetHashCode(). Those are array reference hashes. The existing comment already admits the problem: Equals compares the Analyses text instead of the arrays. Two instances built separately with the same analyses therefore compare equal yet almost always hash differently. That breaks the Equals/GetHashCode contract, and dictionary or set lookups can fail.

I'll hash Analyses instead, since that is the value Equals looks at, and drop AnalysisCodes from the hash entirely. Hashing the array contents element by element would be closer to the data, but it still wouldn't match Equals if Equals ignores the arrays. I'm calling Analyses.GetHashCode() with no null check. I still need to confirm that Analyses can never be null, for example when AnalysisStrings is null. If it can, the hash needs a null guard like the one Culture has.

A test should build two instances with separate but identical analysis arrays, assert that they are Equal, and assert that their hash codes match.